The guidance navigation helpers in PlanBuilderBRL are needlessly verbose. FindGuidanceParent stores its lookup in a temporary variable before returning it. IsFirstIndex and IsLastIndex wrap a plain comparison in an inverted ternary such as "(idx != 0) ? false : true", which makes readers stop and decode the logic. Sibling files in the library carry the same kind of clutter. I want these methods to read as their plain intent, with exactly the same results. That includes returning false or null when an item or its parent is missing, so the move-up and move-down logic built on them stays trustworthy.

The three FindGuidanceParent overloads each call SearchForGuidanceItemByID with the item's parentID. They cast the result with "as" to the expected parent type, assign it to a local named parent, and return that local. The local adds nothing. Returning the cast expression directly keeps the behaviour identical, including the null that "as" gives when the ID is missing or the found item has the wrong type.

The IsFirstIndex overloads compute idx from IndexOf on the right list: Guidance.items for headings, subHeadings or items on the parent for the others. They then write "(idx != 0) ? false : true". That is just idx == 0, and I return the comparison directly. The existing comment on the heading overload still holds. When the item is not in the list, IndexOf returns -1, and -1 == 0 is false. The IsLastIndex overloads use "(idx == count - 1) ? true : false", which is simply idx == count - 1.

One edge case needs care. For IsLastIndex, if the item is absent and the list is empty, idx is -1 and count - 1 is -1, so the method returns true. That is the current behaviour, and the plain comparison keeps it, because I am changing only the form and not the logic. Whether that case can happen in practice is something the callers would have to show. I am not changing it here. The guard clauses that return false when the parent is null stay exactly as they are, so parentless items still report neither first nor last.

I could have gone further and merged the four overloads of each method into a generic helper over IList. The code invites it, since the bodies differ only in which list they index. But the lists belong to different XML types with different parent lookups, and a generic version would need extra plumbing. That is a bigger change than a readability pass warrants. Keeping each overload and just collapsing the expression is lower risk and keeps call sites untouched.

Elsewhere in the library I apply the same kind of cleanup. Properties that build a temporary and return it now return the expression directly, such as the new HazardAnalysisDS and ExtractGuidanceFromResponse. The checklist getters return itemRecord's checklist directly, and the loop in GetComboBoxCheckList iterates itemRecord.CheckList without a temporary. In CreateListHazardByIDs, the unused "it" variable goes away. In UpdateList3ByIDs, the idd parameter becomes iid to match the field it is compared against. Since that is a public method, named-argument callers should be checked. Tests should pin down the following: first and last detection for a middle, a first and a last element; false for an item missing from a non-empty list; false when the parent cannot be found; and null from FindGuidanceParent when the parentID points to an item of the wrong type.